The CFDI 3.3 PDF header shows the issuer's tax regime and the receiver's CFDI use as the code plus a description looked up from the SAT catalogue database. Rendering therefore depends on that catalogue being reachable and populated. When it isn't, the PDF either can't be produced reliably or shows inconsistent text. The wanted outcome is that these two fields always print just the code exactly as it appears in the comprobante, with no catalogue dependency, so every document renders the same way everywhere.

Right now, when the comprobante is a CFDI3_3.Comprobante33, the header builder calls DBCatalogos.GetRegimenFiscal on c.Emisor.RegimenFiscal. ReceptorTabla does the same with DBCatalogos.GetUsoCFDI on r.UsoCFDI. Each label gets " - " plus the Descripcion appended when the lookup returns something. The code already guards against a Nothing result. What it doesn't guard against is the lookup itself failing or being unavailable, and that database round-trip happens on every PDF render. That dependency is the thing to get rid of.

I'm going to drop both lookups completely and print only the raw code after the localized "Régimen Fiscal: " / "Tax Regime: " and "Uso CFDI: " / "CFDI Use: " prefixes. I considered keeping the description with a try/catch fallback, but that still leaves the database call in the render path and can still make output vary by environment. Printing the code alone is deterministic. The code is also the value the XML actually carries.

The rest of the header should stay as it is: the issuer name, the RFC lines, and the ResidenciaFiscal/NumRegIdTrib line for foreign receivers. The other branch, which handles Nacional/Extranjero receivers, doesn't use these lookups, so I can leave it alone. After this, other callers of GetRegimenFiscal and GetUsoCFDI may remain elsewhere, and that still needs a look. A test should render a 3.3 comprobante with no catalogue available. It should assert that the text reads exactly "Régimen Fiscal: 601" (or whatever the code is) and "Uso CFDI: G03" in Spanish, and "Tax Regime: 601" and "CFDI Use: G03" in English, with no trailing description.